Trace.Write does not continue the current line in the daily log. It always ends the line, so "dos" followed by WriteLine("tres") is split across two lines, and TraceError leaves its header and message apart. A null message should produce an empty timestamped line.

The file-writing method in the listener calls fichero.WriteLine(p_mensaje). Every Write therefore ends with a line break. That is why the test currently expects seven lines. "dos" and "tres" come out separately, and the second has no timestamp. The " Error: 0 : " header that TraceError emits through Write is split from "boom". The cause is that one low-level call both writes and breaks the line. I make it call fichero.Write, so only the WriteLine path adds the break, probably inside EscribirYSaltar. I do not add a separate Write path, because the shared writer should stay a plain write.

Null messages also need handling. The Write and WriteLine overrides accept string?, so I coalesce null to "" before passing it on. WriteLine(null) should then give a line that is only its time prefix.

The test should fix the output at six lines. It should check that "dostres" is joined, that the error line ends with " Error: 0 : boom", that the embedded newline still splits "cuatro" and "cinco", and that the null line is empty after SinHora.

Separately, the date-folder cleanup matches folder names like yyyy_MM_dd with a regex and then calls new DateTime, which would throw on an impossible date. I also filter those names with DateTime.TryParseExact using the invariant culture.